The hybrid breeding, neighbor and quit-confirmation code in PopupManager is full of casts that convert values to the type they already have. Examples are texture lookups cast to Texture, data-table lookups cast to their own class, page numbers cast to int, and time differences cast to long. There is also a throwaway boolean local that only stands in for `true`. This noise makes the popup logic harder to read and review. I want these redundant conversions and the needless local gone, with breeding, page navigation, button wiring and the quit dialog behaving exactly as they do now.

The popup code in this partial class of PopupManager wraps many expressions in casts to the type the expression probably already has. Texture assignments on the hybrid cards use `(Texture)TMgr.Get(...)`. The arrange-object and NPC lookups use `(cArrangeObjectInfo)` and `(cNpcInfo)`. The NPC staff loop casts `GetNpcStaffCount()` to int and casts `100+nni` to int. The page label and `iSelectHybrid` assignments cast `iCurrentPage` to int. The breeding-time checks cast both `0` and `iTempTime - sGameDB.GetTime()` to long. The neighbor and confirm button setup casts each button to `UnityEngine.Object` just to read `name`. `SetProcessOffVisible` declares `bool b = true` only to compare `vLsgo.gameObject.active == b`, and it casts `scMultiLanguage.GetV("quit")` to string. None of this adds meaning. It only makes the reader wonder whether a real conversion is hiding somewhere.

I am doing this as a pure readability cleanup, so the rule is that every removal must keep the same type and value. I am not restructuring the methods or renaming anything. The comments about breeding time, owned result dinosaurs, the 1-based page label and the vLsgo quit skip stay as they are, because they still describe the behavior correctly.

Most removals depend on return types that I still need to confirm. `TMgr.Get` has to return Texture, or something implicitly assignable to `mainTexture`. `GetArrangeObjectInfo` and `GetNpcInfo` have to return their exact classes. `GetNpcStaffCount` has to return int, `iCurrentPage` has to be an int field, and `GetV` has to return string. If any of these except the staff count is actually a base type or a wider numeric type, dropping the cast is a compile error, not a silent change. So a clean build is the real check here. I will look at each signature before trusting it.

The time comparisons deserve a closer look. In `(long)(iTempTime - sGameDB.GetTime())` the cast applies to the finished subtraction, not to the operands. Removing it therefore cannot change overflow behavior: the difference is computed the same way, and comparing it against `(long)0` promotes it anyway. I keep the `(long)0` on the left, so the comparison stays long-typed. The example in the comment, an end time of 1000 against 940 leaving 60, still holds. The `iTempTime > 0` guard is untouched.

The `name` accesses need a check that UIButton does not declare its own `name` member that hides the one on UnityEngine.Object. The explicit upcast would have bypassed such a member, and going without it would pick up the hiding one instead. I expect UIButton to inherit `name` from the engine type, but I will confirm it before relying on it. Replacing `b` with the literal `true` in the vLsgo check is the same comparison. I leave the `== true` in place rather than simplifying further, to keep the edit mechanical.

Since nothing should change at runtime, testing means regression checks rather than new assertions. The hybrid detail popup should still show the card_quest texture on all three slots, and the page label should read "1 / 3 Page" when iCurrentPage is 0. Left and right paging should set iSelectHybrid to the current page. A breed whose end time is still in the future should open the confirm dialog. The NPC owner count should sum as before. The close, yes and no buttons should still route to their handlers by object name. The quit dialog should be skipped while vLsgo is active and otherwise show the localized "quit" text.